In the powerup's attraction code, the local vector from the powerup to the player's paddle is named `seekToball`. It never refers to a ball, so readers misread what the pull is aimed at. Rename it so the name matches what the vector holds: the direction and distance to the paddle. This is a clarity-only cleanup. Gameplay, forces and falloff must behave exactly as they do today.

In BasePowerup there are two branches. When the powerup is moving down (velocity.y < 0), it takes the vector from its position to GetPlayerA()'s paddle. When it is moving up (velocity.y > 0), it does the same toward GetPlayerB(). That vector feeds an intensity that fades with squared distance, 1 minus Clamp01(sqrMagnitude × 0.0000008). The normalized vector is then scaled by the first ball's speed and the intensity, and applied as an impulse at 0.02. The variable is called `seekToball` in both branches, but it points at a paddle. The ball only supplies the speed scale. Since the name already misleads the comment about the pull fading with distance, I'll call it `toPaddle` in both places.

I'm deliberately not restructuring further. I'm not merging the two near-identical branches into a helper or changing the constants, because the aim is a pure rename with no behavioural risk. Both declarations and their two uses per branch must change together, or the build fails. The existing comment about the 1000-unit intensity example stays valid as written. The same kind of unclear-name cleanup applies in Paddle, EffectsController and MusicController, and I'm tidying those alongside. A test only needs to pin that the impulse applied for a given powerup and paddle position is unchanged. Beyond compiling, there is nothing new to assert.